Several UI tests simulate a mouse press or release on a control by writing out the same reflection call in full each time. They look up Control's protected OnMouseDown or OnMouseUp and invoke it with a hand-built MouseEventArgs. The repetition makes the tests noisy and easy to get subtly wrong when a new one is copied. The test helper class already wraps keys and other window actions, and mouse presses should be just as short and readable there. The tests must drive exactly the same button, position and handler as they do today.

Today three spots in these tests do the mouse simulation by hand. The loop-setting test right-clicks a row of the linker before using the context menu. The envelope test right-releases on the instrument line index strip to move the loop end. The pitch row test left-presses at (5, 5) before typing a digit. Each one calls typeof(Control).GetMethod with Instance | NonPublic binding flags. Each then invokes the handler with a MouseEventArgs whose click count is 1 and whose delta is 0. Only the control, the handler name, the button and the coordinates differ between them.

The neighbouring calls already go through WindowDriver, such as WindowDriver.Key and WindowDriver.Get, so I want a matching static helper there. It takes the control, the handler name, the button, x and y. It builds the event args with a click count of 1 and a delta of 0, and invokes the protected method. I can also make it reuse the driver's existing Members binding flags instead of spelling them out again. I should check that Members covers instance non-public members, as the original calls do. If it does not, GetMethod returns null and the invoke fails with a null reference.

I could write two helpers, one for mouse down and one for mouse up. A single method that takes the handler string keeps the helper small and matches how the call sites differ, by handler name among the other arguments. The downside is that a misspelled handler name only fails when the test runs. Documenting the two accepted names in the summary is enough for test code.

The arguments have to carry over exactly. The linker press uses MouseButtons.Right at row.X + 5, row.Y + 5. The strip release uses MouseButtons.Right at 3 * 20 + 5, 5. The pitch press uses MouseButtons.Left at 5, 5. The assertions that follow stay the same, so the existing tests check that nothing changed in behaviour: loop start and end of 1 and 1, instrument loop end of 3, and the cursor index read after the press.